Sign in with Apple on the desktop client hardcodes Apple's authorize endpoint, a custom renlelix://siwa scheme and a fixed Android redirect URI. Nothing on the desktop can receive that redirect, so the flow cannot complete. It should go through our authentication server and return to the machine like the other providers.

Right now SignInWithAppleClient builds the authorization URL against a constant Apple endpoint. It passes a redirect_uri pointing at a fixed Android web handler, while CallbackScheme is set to renlelix://siwa. The address Apple is told to return to and the address the client waits on therefore have nothing to do with each other. On desktop, the custom scheme is probably never routed back to the app. The social login client has the same issue, and Discourse already picks a free loopback port by briefly opening a TcpListener. I'm moving that into AuthProviderLogin.LoopbackCallback so all three providers share it.

For Apple, AuthorizationEndpoint becomes a property derived from ApiCall.AuthenticationServer. CallbackScheme comes from LoopbackCallback("siwa"), and redirect_uri is the escaped CallbackScheme, so the redirect and the listener use the same address. I still need to check that the server route at auth/authorize accepts these parameters and forwards correctly.

One edge case: the port is released before the HttpListener binds it, so another process could take it in between.

A test should check that the redirect_uri in authUri decodes to exactly CallbackScheme, a loopback URL ending in /siwa/.